The service that fetches text files from file servers repeats the same "send the request, read the whole body as text, dispose everything" block in many places. That covers the selected-domain path, the server fallback loops, and the long and short transcript lookups. Each copy is a chance for drift, such as a missing dispose or a different read pattern, and the duplication makes the methods hard to read. Reading a text response should behave the same everywhere and live in one place. There is also a redundant boolean expression in the media-existence check that should be simplified. Observable behaviour must not change.

Right now every place in this service that downloads a text file does the same thing inline. It builds an HttpWebRequest, wraps GetResponse in a using for the HttpWebResponse, wraps a StreamReader over the response stream in a second using, and assigns ReadToEnd to responseText. That block appears in the selected-domain branch and in the server-iteration loop near the top of the file. It also appears twice in the txt-existence logic (fileServerAddress plus filePath, then requestProtocal plus server plus filePath), twice in the short-txt equivalent, and in the two url-based checks that append ".txt" and "_short.txt". In those last two, a local string responseText is declared just to be filled inside the using block.

The need is plain duplication. Eight copies of the same five lines make each method longer and hide the real logic. That logic is which address to try, when to break out of the loop, and which output flag to set. I'll pull the block into one private static method that takes the already-built HttpWebRequest and returns the body. It is static because it touches no instance state. Inside it I return straight from within the nested usings. C# disposes the reader and then the response before control leaves the method, so the dispose order and timing seen by callers stay as they are.

I considered having the helper take the URL string and build the request itself. The top branch, though, builds `request` conditionally: one branch is visible, and the surrounding code appears to choose between alternatives before the shared read. Taking the request keeps that flexibility and leaves the call sites' WebRequest.Create lines untouched. I also won't fold in the IsNotNullOrEmpty checks or the flag setting. Those differ per site: break, output.txtExist, output.shortTxtExist. They belong to the callers.

Exceptions matter here. The fallback loops depend on GetResponse or ReadToEnd throwing so the surrounding try/catch moves on to the next server. The helper doesn't catch anything, so exceptions still propagate to the same try blocks as before. A non-success status code still throws from GetResponse exactly as it does today. An empty body still comes back as an empty string and fails the IsNotNullOrEmpty check, so loops keep going just as they do now. The two url-based sites can now use `var responseText` initialised from the call, which drops the separate declaration.

Separately, in checkMediaExist there is an assignment inside `if (webResponse.StatusDescription == "OK")` that re-evaluates the same comparison with a ternary to true or false. Inside that branch the value is always true, so I'll assign true directly. The break that follows stays, so the behaviour is identical. I won't touch anything else in that method.

Nothing else in the file needs to change. StreamReader is still used, so the existing using directive for System.IO stays, and the helper is private, so no callers elsewhere are affected. For tests, I want a stub HTTP endpoint that returns a known body and a check that the method returns exactly that text. I also want cases showing that a failing first server in the fallback loop still lets a later server's text be picked up, and that an empty body on one server doesn't stop the loop. Checking that the txtExist and shortTxtExist flags come out the same as before for present and missing files would confirm the refactor is behaviour-preserving.